The public-key decompression helpers that return base58 output carry a "secp256k1" suffix, yet they take a curve name and also handle nistp256. Anyone reading the sign and verify code, or the form tests, would think they only work for secp256k1. Inside these routines the local names (v1, p1, three_char_fill, four_char_fill, x_abc) say nothing about what they hold, which makes the decoding steps hard to follow and check. The names should match what the code does for both curves. Behaviour and output must stay exactly the same for every caller.

The base58-in, base58-out routine splits its input on "~" into a base58 x coordinate and a parity id. It decodes x to a decimal big-integer string, parses that, formats it as uppercase hex padded to 64 characters, and drops a leading "0" when the result is longer than 64. It then rejoins x and parity with "~" and, depending on whether curvename is "secp256k1" or "nistp256", calls the matching hex decompressor. From that result it takes fields 1 and 3 as x and y, puts a "0" in front of each, and base58-encodes both. The hex-in, base58-out routine ends the same way. So the "_secp256k1" suffix on both names is wrong. They are curve-generic dispatchers, and the suffix probably stuck from before nistp256 support existed.

I'll drop the curve suffix from those two and keep one entry point. The dispatch on curvename is already there, so adding a second wrapper per curve would just duplicate the base58 handling. I won't keep the old names as forwarding aliases either. They would keep the misleading suggestion alive, and the callers I know of are the form's sign and verify handlers and the form test, which I can update in one go. The two hex-in, hex-out functions keep their suffixes, because each really is tied to one curve's prime and equation.

Inside the bodies I'll rename the locals to say what they carry. The first key field becomes the x string, the second the parity id (the same name the hex decompressors already use). The rejoined value becomes the compressed hex string, and the two encoded outputs become the base58 x and y. In the hex decompressors, x_abc becomes a name that says it is hex. This is purely cosmetic: every expression, every comparison and the order of operations stay as they are.

I want to keep the subtle steps intact. The hex decompressors prepend "0" when the first hex digit is one of "89ABCDEF", so that BigInteger.Parse with AllowHexSpecifier does not read x as negative. The base58 routine's handling of a 65-character hex string, followed by the padding loop, has to survive untouched. Otherwise x values with leading zero bytes or a set high bit would come out differently. The same goes for the "0" prefix before each Encode_in_hex call, since callers compare against outputs built with that prefix. When curvename matches neither known curve, x_q and y_q stay empty, just as before. Changing that is outside a rename.

Beyond the two form handlers and the test, I still need to search the project for any other callers of either old name, especially the hex-in, base58-out routine, whose callers aren't in the pieces I've touched. Any stale reference will fail to compile, so the build itself shows whether I missed one.

The existing form test compares the routine's output against base58 of "0" plus fields 1 and 3 of the recovered public key for the selected curve. That is the right thing to pin down. It should run for both secp256k1 and nistp256, so that the generic name is shown to hold for both curves and the output is unchanged. An extra case with an x coordinate whose hex starts with a digit from 8 to F, or with leading zero bytes, would guard the padding and sign-handling paths during later edits.